Replace All in the graph editor crashes whenever the variable table view model is missing or a search returns no result collection, because the combined result list cannot take a null. Replace All should still finish and report whatever results it does have.

The method collects replace results from the ladder side and from the variable table. `varTableResult` is filled only when `VariableTableView`'s DataContext casts to a `VariableTableViewModel`. Both collections are then passed straight to `result.AddRange`. The existing comment admits that AddRange throws on null and simply assumes both view models are present. When the variable table view isn't loaded, or either ReplaceAll hands back null, the method throws. It then never reaches `LoadingDecoratorManager.Stop`, so the loading decorator probably stays on screen as well.

I'll guard each AddRange with its own null check. That way a missing source is skipped and the other's results are still kept. I'd rather not substitute empty lists upstream, because I don't want to change what the view models return. I'll update the comment to match. Tests should cover a missing variable table view model, a null ladder result, and both present, and confirm that the results are merged and the decorator stops each time.